Syncing the watch's room-build state crashes with an index-out-of-range error when the incoming list has more entries than the saved room-build array, for example after new rooms are added. The sync should finish without crashing, and newly built rooms beyond the saved data should still be reported.

In WatchProxy, the loop walks the incoming `arr` and parses each entry into `bool1`. It compares that value with `m_watchSaveVO.m_roomBuild[i]` and writes it back into the same array. Only a null `m_roomBuild` is guarded. When `arr.Count` is larger than `m_roomBuild.Length`, the read goes past the end of the array and throws before the write, which is just as unguarded, is reached. That probably happens when the saved array was created before more rooms existed.

I'm keeping the fix local to the loop. In the comparison, an index beyond the array is treated the same way a null array already is: any true entry counts as changed and is added to `list`. The write-back only happens while `i` is inside the array's bounds. Resizing `m_roomBuild` is another option, but I'd need to look at how the array is allocated and persisted before doing that. It's also possible the save data will keep missing those trailing flags, so later syncs may report those rooms again.

A test should pass an `arr` longer than `m_roomBuild` with true values at the indices past its end. It should check that there is no exception, that those indices show up in `list`, and that the indices inside the array are still compared and updated as before.